On Mono, the channel panel's number fields misbehave. Their right-click menu items, such as paste, copy and the time and volt scaling steps, act on the field's small spinner part instead of on the field. Pasting with an empty clipboard crashes instead of showing "Could not retrieve data off the clipboard." And a left click into a time field does not recalculate the channel's timing. All of this should work as it does on Windows: menu actions land on the field, an empty clipboard gives the normal message, and clicking any time field updates the timing.

Every handler behind the field context menu in frmPanel does the same thing. It takes the ContextMenuStrip from the clicked item's Owner, reads its SourceControl, and treats that as the field. On Windows that is the NumericUpDown. Under Mono the menu is raised from the NumericUpDown's spinner child, so SourceControl is that spinner. Paste then writes into the spinner's Text. The scaling items focus the spinner before calling ChangeTimeScaling or ChangeVoltScaling, but those routines set the step on Me.ActiveControl, so they miss the real field. The copy handler further down in frmPanel reads SourceControl the same way and has the same flaw.

I want one small helper that takes the menu and returns its source control, or the source's parent when that parent is a NumericUpDown. Every handler that now reads SourceControl directly will call it, including the copy handler. I could instead record the control in the menu's Opening event, or hook events on each spinner. Both add state or wiring across dozens of fields. Mapping the spinner back to its owner where the menu is read is local and leaves Windows behaviour as it is, because there the source is already the field. I am assuming the source control always has a parent. These menus only open on fields placed on the form, so that should hold, but it is worth a check.

In the paste handler, the clipboard object can come back as Nothing when the clipboard is empty. Calling GetDataPresent on it then throws. A simple IsNot Nothing guard in front of GetDataPresent sends that case to the existing MsgBox branch, which shows "Could not retrieve data off the clipboard." The main form's Edit > Paste has the same unguarded call and needs the same guard. Its Cut item is still empty and should copy and then clear the active field. Under Mono, a NumericUpDown writes its value back into any text it is given, so Cut has to clear the inner TextBox.

Time_MouseClick handles MouseClick on all the PI, ScS, ScC, PP, PW, PD, TP, TW and TD fields of the eight channels, and calls Update_TimeCalc. A left click into a field's text under Mono raises the field's MouseDown and MouseUp but never MouseClick, so the timing is not recalculated. I will switch the Handles list to MouseUp on the same fields. MouseUp also fires on Windows, so both platforms now reach Update_TimeCalc through the same event. One side effect is that a right-button release on a field also triggers the recalculation. That should probably be harmless, since it only recomputes from the current values, but I will confirm Update_TimeCalc has no side effects that matter there.

The tests have to imitate Mono's real event paths, or they will keep passing for the wrong reason. The right-click helper should send WM_CONTEXTMENU to the field's non-TextBox child, the spinner, rather than to the NumericUpDown. The click helper in the window tests should send WM_LBUTTONDOWN and WM_LBUTTONUP to the field's inner TextBox instead of invoking OnMouseClick.

With those in place, the tests need to pin down three things. First, a right-click paste into NumCh3TD after Clipboard.Clear records exactly the "could not retrieve" message and does not throw. Second, Edit > Cut on NumCh1TW leaves the field empty and puts its old text on the clipboard. Third, the existing timing tests still pass now that clicks arrive as a button-down and button-up on the text box.